In the dynamic load table, when I change the joint on a row that already holds a load, only the row's joint number updates. The joint loads drawn in the view stay on the old joint with their forces. Retargeting a row should move its nonzero X, Y and Z forces to the new joint, so the model and the drawing agree with the table.

When irow is within tempDYNA.NDYNALoads, the existing row is retargeted in place and only tempDYNA.iDYNALoad[irow] is overwritten with joint1. The joint loads held in tempView (JLJoint, JLDirect, JLValue, JLID and so on), which were probably created for the old joint, are never touched. The old joint keeps its drawn forces and the new joint gets none. Before overwriting, I need the old joint. If it differs from joint1, I go through directions 1 to 3 and read DYNAFx, DYNAFy or DYNAFz for the row. I skip zero components. For each nonzero one, I use FindExistJLoad to find the load on the old joint and delete it through tempHideDelete.DeleteOneJointLoad. That way the removal is handled the same way as other deletions, not by splicing the lists myself.

On the new joint, if a load already exists in that direction I overwrite its value. Otherwise I append a full entry to every parallel JL list, bump maxJLID and NJLoads, and call DrawJointLoad. This mirrors how a new load is created elsewhere in the file, which keeps the lists in step. I assume blcNO is the right load case here; that still needs a look. The new-row path is left as it is. A test should retarget a row with mixed zero and nonzero forces. It should check that the old joint loses only the nonzero directions, that the new joint gains them, and that an existing load on the new joint is updated rather than duplicated.